Several test classes that run the shared frog scene each carry their own private copy of the same small helpers. FrogTests, CameraTests, RagdollTests and VehicleTests each have their own way to play Frog/frog.scene and then a job scene. Some also have their own way to collect the printed values or read back a printed vector. The copies differ in name (OnFrog, Run, PlayFrog) and in whether the folder prefix is added inside, so a fix to one does not reach the others. Consolidate these into one shared behaviour on the common test base. Every suite should then play the frog and read values the same way.

Right now each suite has its own helper for one job: play "Frog/frog.scene" first, then the job's scene. In FrogTests it is a private PlayFrog that prepends "Frog/" to its argument. RagdollTests has a PlayFrog that prepends "R/". VehicleTests calls it Run and prepends "V/". CameraTests calls it OnFrog and takes the full path. On top of that, CameraTests has its own Vals array and a static Vec parser. RagdollTests and VehicleTests each build a Values string by joining the right-hand sides of " = " lines. VehicleTests also has a Vec that finds the last line with a given prefix and parses it. That is four near-identical copies drifting apart, and the shared name PlayFrog currently means different things in different classes.

I want these helpers on World, which every suite already inherits from and which already holds Printed and Obj. The first one is PlayFrog(string scene): it plays "Frog/frog.scene" and then plays the scene exactly as given. The other shared pieces are Vals, Values (the Vals joined with single spaces) and a static Vec that parses "(x, y, z)" with the invariant culture.

The main design choice is whether PlayFrog prepends a folder. Each suite uses a different folder, and CameraTests already passes full paths like "K/k2.scene". So the shared helper takes the full path, and every call site spells out its folder. FrogTests becomes PlayFrog("Frog/f1.scene") and so on through f19. RagdollTests uses "R/…" and VehicleTests uses "V/…". The paths get a little longer, but it is immediately clear which file runs. The alternative was a folder parameter or a per-class prefix hook, which adds machinery for no real gain. In FrogTests the private method simply goes away, and the const Sys stays as it is.

Vec needs care in VehicleTests. Its existing Vec(string start) looks up a line by prefix, while the shared one parses a value string. Both take a string, so a local method with the same name would hide the inherited one and confuse readers. I'll rename the local one to LastVec and build it on the shared Vec. Its call sites in that file need updating too. Once the parsing moves, CameraTests no longer needs its System.Globalization using, and VehicleTests probably does not either.

Edge cases to keep in mind: Vals takes index 1 of the split on " = ". That matches today's behaviour in every copy, so lines with a second " = " act as before. Vec assumes three components, again as before. Values joins with single spaces, which is what the RagdollTests and VehicleTests assertions already expect. FrogTests does not use Vals or Values now. Its assertions use Printed and Output directly and need no change. The other suites and their remaining tests, including any further frog-based classes, still need a look for more private copies that should go. A subclass still declaring its own PlayFrog with a different meaning would quietly hide the base one.

For verification, the existing tests are the measure. Every F, K, R and V test should pass with the same asserted strings as today. That shows each call site now passes the right folder and that the shared Values and Vals match what the old copies produced. If a folder prefix were forgotten, the tests would fail at once on a missing scene. So a full run of these suites is the check I need, not new tests.